When the data file is damaged, for example cut off halfway, the program loads it as an empty data set. It then writes that empty set over the file at close, and the user's clients, invoices and goods are lost. A data file that holds data but cannot be read should be left untouched, and the user should be told which file failed.

Today readXML catches every exception, logs it through ocean.common.Err.info, and returns XMLDataSource.create with Klienci.EMPTY, Faktury.EMPTY and Towary.EMPTY. That is the right result for a first run, when the file does not exist or is empty. But a truncated or corrupt file takes the same path, and the empty set later gets saved over it. The catch cannot tell a file that was never written from one that was damaged. So I check inside the catch: if File.Exists and the FileInfo length is above zero, I rethrow as an IOException. Its message carries Path.GetFullPath(fileName) and the original message, and it keeps the inner exception. A missing or zero-length file still gives the empty set.

The exception now propagates, so the caller has to handle it. Main constructs MainForm and should show the message with Dialogs.errorMsg and exit instead of running. A test should truncate a saved file and assert two things: createDataSet throws IOException, and the file's bytes are unchanged afterwards.